When permissions are re-synced, a screen the logged-in user had that is missing from the new permission list is silently skipped, so the app keeps the old access to it. Screens that are no longer present should be reported for removal like ones whose flags changed. A null new list should mean "no change", not "everything revoked".

Right now VerificarAlteracaoPermissoes looks up each of App.UsuarioLogado.Permissoes in PermissoesNovas by Tela. When there is no match, FirstOrDefault gives null and reading permissaoNova.Criar throws. The empty catch swallows that, so the screen is never added to TelasParaRemover. A user who loses a screen entirely keeps it, which is the opposite of what should happen. The null case makes this worse. A null list is turned into an empty one, so every lookup fails, and since those failures are skipped, the method ends up returning nothing, though only by accident. Once missing screens count as changed, that same conversion would flag every screen, so null needs its own rule.

I'll check for a null permissaoNova first in the comparison condition and add the screen when it is missing. I won't rely on the exception path. For a null PermissoesNovas I'll return the empty list right away, treating it as "no information, no change", and I'll update the summary comment to match. The try/catch stays as it is. Tests should cover four cases: a screen absent from the new list is returned; a screen whose flags differ is returned; a screen with identical flags is not; a null list returns an empty result.